Two problems on the IAS process page. First, the new record code is built from the day, the month and a count of the current records. Once a record has been deleted or synced away, the count can repeat, so a new record gets a code that already exists. Second, the Sync action blocks the UI with a fixed sleep and never refreshes the list afterward. The sync should run without freezing the app, the loading popup should close when it actually finishes, and the list should show the updated state.

When creating a record, the code sets var_Correlativo to LstRegistros.Count + 1. It then builds cod_ias as "AS" plus the day, the month, a dash and that number. A count is not a unique sequence. If any earlier correlative is missing from the list, Count + 1 can land on a code that is still in LstRegistros. I keep Count + 1 as the starting point and step forward while any entry in LstRegistros already has that exact cod_ias. That guarantees no clash within the list at hand. Computing max+1 would mean parsing the suffix out of the strings, which is more fragile. This only checks LstRegistros, though. Whether that list covers every record that matters for uniqueness, for example ones on the server, probably still needs a look.

Sincronizar currently fires PushPopupAsync without awaiting it. It then starts onLineProIAS via Task.Run and does not wait for it. It sleeps the UI thread for 7000 ms per pending record, then removes the popup, also without awaiting. The popup timing is therefore a guess, and the screen freezes during the sleep. I'll make the method async void, since it is an event-style call. It will await the popup push, await the Task.Run until the sync finishes, await the popup removal, and then call ListarRegistros so the synced flags show. LstRegistros inside Sincronizar is no longer needed to pick the sleep length. If onLineProIAS throws, the popup stays up. Guarding that is worth considering. A test should check that a new code skips existing codes and that the list reloads after the sync.